In the ClimbAnimation class, the guards in Freeze, SetSpeed and Resume test the playable graph with `_graph.IsValid() is false`. The rest of the mod negates booleans with `!`. The form stands out and slows reading of the early-return logic. The checks should use the usual style, and behaviour must stay exactly the same.

Freeze, SetSpeed and Resume each start with a guard on `_graph.IsValid()`. Freeze and Resume log a warning and return when the graph is not valid. SetSpeed also returns, without a change, when the clip's speed is already 0, because a frozen clip must not be unfrozen by a speed change. Each guard writes the negation as a pattern match, `is false`. On a plain bool that means the same as `!`, so rewriting it changes nothing at runtime. In SetSpeed the `||` order stays the same, so the graph check still short-circuits before `_clip.GetSpeed()` is called on a graph that is not valid.

This is part of a wider readability pass that also renames confusing locals elsewhere in the mod. I only change these three guards. The log text and the early returns stay as they are. No new test is needed, though an existing one should still show that SetSpeed on a frozen clip leaves it frozen and that Freeze and Resume without a graph warn and return.